When a coloring picture fails to load, whether plain, colorful or pure-vector, the error is logged but the loading overlay never goes away. The screen stays blocked and the user can do nothing. A failed load should clear the loading overlay so the user can go on using the app.

Today each of the three load callbacks, LoadTextureInfo, LoadColorfulTextureInfo and LoadPureVectorTextureInfo, has an if/else on the error string. The error branch is a single unbraced Debug.LogError statement. Only the else path goes on to parse textureInfo, and that path probably ends up hiding the loading panel further along. So on an error nothing calls GlobalControl.Instance.GetLoadingPanel().HideLoading(), and the overlay is left up for good. That is the hang.

The smallest fix is to put braces around each error branch and call HideLoading() right after the log line. I keep the error handling local to each callback instead of moving HideLoading before the if/else, because the success path has to keep the overlay up while parsing and later setup run. The pure-vector branch keeps its textureInfoName prefix in the log message. I should check whether HideLoading is harmless when the panel is already hidden. A test should force an error string into each of the three callbacks and check that the loading panel ends up hidden while the success path behaves as before.